Vector3.Right and Vector3.Left, and the same constants on FixedVector3, point the wrong way. They say X points left, so Right is (-1, 0, 0). The native engine's X axis probably points right, which makes anything built from these constants mirrored. The constants should match a left-handed frame: X right, Y up, Z front. The rotation and angle docs should then describe turns in words that stay true, for example which way a positive turn about Up moves Front.

At present Vector3 is documented as Y up, Z front and X left, and Right is set to (-1, 0, 0), justified as Front × Up. FixedVector3 copies that. AngleAroundAxis is described by the right-hand rule, with the example that Front to Left about Up is +90 degrees. FromAngleAxis says "right-hand rule". FromYawPitch says a positive yaw turns right. I think the rotation math is fine: a +90 degree turn about Y carries (0, 0, 1) to (1, 0, 0). Only the names are wrong, because they call +X "Left". So I won't touch the quaternion or angle code. I'll swap the Right/Left constants in both vector types and reword the docs to say the frame is left-handed. FromAngleAxis will be described by its effect (a positive angle about Up turns Front to Right). AngleAroundAxis will be defined as the angle that FromAngleAxis needs to turn from into to. The FromYawPitch comment needs the same rewording.

The catch is that Front × Up now equals Left, not Right. Any caller that builds a right vector from a cross product, or that hard-codes Right or Left, probably needs a look. Yaw-driven gameplay that leans on FromYawPitch also needs checking, since a positive yaw now reads as turning Front to Left. Tests should pin that a 90 degree FromAngleAxis about Up maps Front to Right, and that three such turns give Left. They should also pin that AngleAroundAxis from Front to Right about Up is +90, with its result staying in (-pi, pi].